AI-driven humans move either at a jogging pace or fast. There is no slow style. Spawners need to be able to make zombies crawl, for example ones that come up from lying or are meant to creep toward the player. A zombie set to crawl should keep that slow pace even if something later tries to give it another movement style.

Today AIController's EMovementStyle has only Jogging and Fast, and Speed returns m_FastSpeed for Fast and m_JoggingSpeed for everything else. A crawl therefore cannot be expressed at all. I'm adding a Slow value after the existing ones and a public m_SlowSpeed with a default of 0.5f, so the crawl speed is tunable like the other speeds. Speed grows into a three-way choice. Appending the value keeps the numbers of Jogging and Fast unchanged. That probably matters for styles already serialized in scenes and prefabs, which I still need to check.

Human gets SetMovementStyle and ForceMovementStyleToSlow. Once a zombie is forced slow, a later style request is ignored, so it stays crawling. The emitter's own MovementStyle enum, with its Crawl value, probably maps onto Slow, and that mapping needs a look. Tests should pin down that Speed returns m_SlowSpeed for Slow, that Jogging and Fast return the same speeds as before, and that a forced-slow Human ignores later SetMovementStyle calls.